The plunger-count reset on the simulated 430-GC is being dropped, but the SSLFID simulation test still depends on it. The test should instead prove that switching the column oven off and on through TempCtrl works and reads back. A simulator comment wrongly says "Preparing" where the check is for Running.

Today the SSLFID test waits for 430GC.Sampler.PlungerStrokesValue to read "1256". It then executes the 430GC.Sampler.ResetPlungerCount HostCommand and waits for the value to read "0". In the simulator's command switch, ResetPlungerCount is handled by writing 0 to simulated parameter 140. With that command going away, I remove that case, and the test needs another round trip from the user through the driver to the simulator and back. TempCtrl fits well. The simulator already handles the column-oven commands; TurnColumnOvenOn writes 1 to parameter 19, and I still need to check that the off command has a matching case. The oven's power state then reads back through the same property.

In the test I set TempCtrl to "Off" first and then to "On". That way both transitions are exercised whatever state the oven starts in. Each SetFromUser must return no errors, and each readback uses WaitFor, because the value changes only after the simulator processes the command. The ResetPlungerCount symbol and any plunger-count definitions probably need removing elsewhere too. While in the simulator, I also correct the tick comment to say data is produced only while parameter 0 is Running, which is what the code checks.